The installer-setting test mixes a normal read of a valid file with the broken-file fallback, and its name only describes the first. It should check one clear path instead: a broken file still gives English, can be deleted, and deleting again succeeds.

Today the test writes a valid file with zh_Hant. It checks that IsExist is true, that GetInstallerSetting returns zh_Hant, that DeleteInstallerSetting succeeds, that the file is gone, and that a second delete also returns true. It then writes "{ not json", expects English, and deletes once more. The name InstallerSettingIsReadOnceThenDeleted fits only the first half. The fallback sits at the end, where it is easy to miss. The suite is also dropping valid-JSON and request/response cases from the settings-reader and pipe tests, so this is probably part of a wider trim to fallback and lifecycle checks.

I plan to keep only the broken-file path and rename the test to say so. I do not want to lose any lifecycle check. So after writing the broken file I still assert IsExist, the English default, a successful delete, that IsExist is false, and a second delete on the missing file that returns true. That last check matters, because callers may delete the file twice. I still need to check whether parsing a valid installer language is tested anywhere else.